When a shield push is triggered again while an earlier push is still running, the two pushes overlap and stack. Both drive the speed and both fire their completion, so immunity can end early. A new push should replace the old one cleanly.

SetShieldPush computes shieldPushVector from the other object's position. It then starts a LeanTween.value on gameObject that runs UpdateShieldPush from shieldPushMaxspeed down to 0 over shieldPushTime, eased by shieldPushCurve, with FinishShieldPush on complete. Nothing keeps a handle on that tween. If a second hit arrives before the first tween ends, both tweens run together and both call UpdateShieldPush each frame, fighting over the push magnitude. The first tween's FinishShieldPush also fires partway through the second push, probably ending immunity too soon.

I'll keep the returned LTDescr in a field, shieldPushTween, and cancel it by uniqueId before starting a new one. I don't want LeanTween.cancel(gameObject) with no id, because that would also kill any unrelated tweens on the same object. I need to check whether cancel with an id skips the onComplete callback; I expect it does, so only the newest push finishes immunity. A stale descriptor whose tween already completed should make the cancel a harmless no-op, but that is worth confirming. A test should trigger two pushes in quick succession and check two things: FinishShieldPush runs exactly once, and it runs only after the second push's full shieldPushTime.